Validating a rubber stamp annotation whose Subtype is correctly Stamp probably produces a report saying the Subtype value is wrong. That is a false report on valid PDFs. The validator should accept Stamp as the correct subtype for this element and still flag other values.

In the rubber stamp annotation element's validation, the switch on entrySubtype has its only accepting case set to "Undefined". Any other non-null value falls through to the default branch, and that branch presumably reports an incorrect value. So a genuine /Subtype /Stamp gets flagged, and the literal "Undefined" passes, which is backwards for a stamp annotation. A missing Subtype is already handled separately by ReportMissingRequiredEntry, and I am not touching that path. The fix is to make "Stamp" the accepted case. I am not removing the check, because other subtypes on this element should still be reported.

For the test, I build a minimal annotation object with Type Annot, Subtype Stamp, a Rect and Name Approved, wrap it in RubberStampAnnotationElement, and run Validate into a ReportList. The assertion is that no report starts with "value Subtype". That prefix is my guess at the message format and needs checking against how the validation reports are actually worded.